The bootstrapper factory that builds workspace storage still refers to twenty placeholder validator classes, numbered one to twenty, and to two storage classes under names that do not match the real implementations. As a result, neither the validated storage nor the local storage can be built with real per-type value checks. I want both factory methods to construct the actual workspace storage types, each given the real set of variable validators, one per supported EDD variable type. Without this, values written to a workspace go unchecked for size, range, character set or type.

Today both factory methods build a `List<IVariableValidator>` from `VariableValidator1` through `VariableValidator20`. They then pass that list to `ValidatedWorkspaceStorage` or `LocalValidatedWorkspaceStorage`, along with `dataItemFactory` and, for the local case, `eddService`, `logger` and `syncService`. The numbered names say nothing about which variable type each one covers. The storage class names do not line up with the storage types the rest of the configuration code uses. The factory is wired to things that either do not exist or do not carry the real validation. That is the whole problem: the wiring, not the validation logic.

The fix is to name the real validators and the real storage classes. That gives twenty validators, each keyed by its `VariableType`: `DurationVariableValidator`, `NoOpVariableValidator`, `DoubleRangeValidator`, `FloatRangeValidator`, `BitStringSizeValidator`, `StringVariableValidator`, `Type19VariableValidator`, `VisibleVariableValidator`, `StringValueValidator`, `DateRangeValidator`, `UnsignedVariableValidator`, `Type17VariableValidator`, `StringVariableValidator2`, `FeatureValueValidator`, `IndexVariableValidator`, `DateTimeMinimumValidator`, `OctetVariableValidator`, `IntegerRangeValidator`, `EnumVariableValidator` and `PackedAsciiVariableValidator`. The packed ASCII one, for example, checks that the value is a string, that it fits the variable's `Size` attribute, and that its characters are ASCII. Some names, such as `Type17VariableValidator` and `Type19VariableValidator`, are unclear, but they are the types that exist. The storage becomes `DataItemWorkspace` and `LocalWorkspaceStorage`. I am adding `using` directives for `Velledex.CCS.Configuration.Common` and `Velledex.CCS.Configuration.Common.Data`. These are probably where the storage classes or some validators live, but I should confirm each type resolves.

I could pull the validator list into one shared helper, since the two lists are identical. I am keeping them separate. The comment above the first list, which ends with "differently.", appears to say the two paths may be configured differently. Merging them now would work against that intent. I do keep the same order and the same members in both lists, so they do not drift apart by accident.

There are a few things to check as I go. The constructors of `DataItemWorkspace` and `LocalWorkspaceStorage` need a look to confirm they accept exactly the arguments passed today, in that order. Each validator's `VariableType` should be distinct. If storage looks validators up by type, a duplicate could silently shadow another, and a missing type would leave that kind of value unchecked. `NoOpVariableValidator` is deliberately permissive, so I need to confirm which type it claims. Other bootstrapper code is being renamed at the same time, for example the workspace director and the default value resolver, so anything else that still names the old storage classes also needs updating.

A test should build each storage through the factory and assert three things. First, each storage receives twenty validators. Second, their `VariableType` values are unique. Third, both methods register the same set. Beyond that, a small behavioural test per path would help. Writing an overlong or non-ASCII string to a packed ASCII variable should be rejected. Writing a well-formed value should be accepted.